Two problems with website files. First, the rights returned with the website file list do not include whether the user may update files, so the client cannot decide whether to offer updating. Second, when a file name also appears elsewhere in its full path, the directory computed from that path comes out wrong.

The rights object built alongside the website file list copies delete, move, rename and view flags from userObj, defaulting each to true when the user record is missing. The update right is not copied, so the client never learns it. I'll set IsWebsiteFilesUpdate the same way, defaulting to true to match its neighbours. I'm assuming the rights type and the user entity both already carry that property, and the client side that reads it still needs a look.

In the other action, fileName1 is the last backslash segment of inputDto.Path. filePath is then made by Replace(fileName1, ""), which strips every occurrence of that text. A path like "docs\\docs" or "a\\report.txt\\..." style overlaps gets mangled, as would a folder name containing the file name. Taking the prefix by length, via Substring(0, Length - fileName1.Length), removes only the trailing segment and keeps the trailing backslash, as before. When the path has no backslash, the result is an empty string, which matches the old behaviour. A test should cover a path whose directory contains the file name and confirm that only the last segment is dropped.